A test for the game-state stack in the Cricket tests still expects a switched-in state to sit on top of the stack. When no innings remain, switching state now goes through the add-state checks and ends the match, so the test should check for an end-of-match state instead.

The test pushes first and second, then calls second.SwitchState(true, third). Afterwards it expects the stack to read third, first and expects RemoveState to leave third as PrevState. A switch is now treated like AddState. That means the same checks apply, and when no innings are left to play the match is over. So what lands on top is probably not third but an end-of-match state the game builds itself. The test can't name that instance up front, so I read it back with game.PeekIntoState and assert it is a GameStateEndOfMatch.

After that I check the stack equals that end state followed by first, and that PrevState is still second. After RemoveState, first should be on top and PrevState should be the end state rather than third. I'll add a short comment explaining why third doesn't appear. The setup asserts about parents and shouldAnimate stay as they are.